The shop tests do not check that adverts behave as players see them. Nothing shows that an interstitial appears before the second jump of a hill, that music and sound pause while it shows and come back afterwards, or that buying no-ads stops later interstitials. The rate-the-game test sets the decent-jump counter by hand, so it never shows that real jumps raise the counter or that the popup waits until the front end is back. These tests should drive actual play of the first hill and cover all of this, so a regression in ads, audio or the rating prompt gets caught.

Today the rate-game test in ShopTests writes TrackData.myNumerOfDecentJumps directly, first to 2 and then to 3, and checks the OVERLAY_RATE_GAME screen after a one-second wait. That proves the popup reacts to the counter. It does not prove that landing decent jumps increments the counter, or that the popup holds off until the player is back in the front end. There is also no test of the interstitial at all, even though the ad and the audio are the parts a player notices most.

Both new scenarios start the same way: mark the tutorial as played, tap MainMenu.onQuickJumpPressed, wait, and tap QuickJump.onPlayPressed. SettingsTests already does exactly this inline in its pause test. I'll add a small internal static PlayFirstHill in ShopTests so both classes share it. The settings test can then call it, and use Jumps.ToStart in place of its hand-rolled polling loop for the pause HUD. The same test can also check that Jumps.Launch after resuming really puts the game into STATE_SLIDING.

For the advert I want the test to see the moment the ad shows, not just the state afterwards. HeyzapAds.whileShowing is a callback that receives the ad kind. From it I count shows and require, on each one, that the kind is "interstitial", that AudioManager reports isMutedForAdverts, and that music is not playing. After the first jump nothing should have shown and music should be playing. Before the second jump, waiting until STATE_WAIT_START so the summary and replay are past, exactly one ad should have shown. At that point the advert mute should be cleared and music should be back. The hook is cleared in a finally block so a failed assertion cannot leak it into other tests.

For no-ads, I complete the remove-ads purchase through UnityPurchasing.CompletePurchaseForTest with Purchaser.kProductIDNonConsumableRemoveAds. That is the store reporting the payment as done. I then finish the current hill's second jump to STATE_FINAL_RESULTS, tap QuickPlayResults.OnResultsRetry, and play a first jump again up to STATE_WAIT_START, which is where the second interstitial would otherwise come. The count must still be one. The jump distances (120 and 118) only need to be plausible decent jumps. The exact values probably don't matter much, but they should keep the jumps counting as decent.

The rate test becomes real play. First come two decent jumps. I exit from the results with QuickPlayResults.OnResultsExit and wait for the front end, and the overlay must still be absent. Then comes a third jump from QuickJump.onPlayPressed. I leave it by pausing and tapping PauseScreen.OnExit, which also covers the second route back to the front end, and now the overlay must show. Cancel, and it must not come back in the same run. The second run still sets the counter to 3 directly. That part only needs to check the OK payout of skill points and the rated flag, and replaying three jumps there would add nothing. A comment will say the value stands for three decent jumps.

One thing needs a look: the Jumps helpers (PlayJump, Until, State, ToStart, Launch) must behave as these tests assume. In particular, Until should fail loudly if its 60-second limit passes rather than return quietly. Otherwise a missing state change would surface as a confusing count mismatch.